Printing the report under Mono does not come out right. In the same job, text lands at the wrong spots compared with the lines and curves. Some labels inside boxes are cut off or vanish entirely. The page layout also seems to be sized from an empty printable area. Printing a report should give one page for each checked item. Each page should carry the graph across its width, with every label sitting where the preview puts it. This matters because printed reports are handed out, and pages with misplaced or missing labels are no use.

Today the text helpers in DrawObject multiply layout coordinates by scale only, then call Graphics.DrawString. The point overload takes x and y. The rectangle overload takes a box and a default StringFormat, which clips. That is fine on screen. On a printer page, though, Mono's libgdiplus places a string in points (1/72 inch), while lines and shapes stay in the page unit of 1/100 inch. So text drifts by a factor of 100/72. The clip is applied in the page unit, so a box that is right for the layout can cut off text positioned in points.

I don't want to change the Graphics PageUnit or transform for the whole job. That would move every line and curve too, and they are correct now. The fix should stay limited to the two DrawString paths. I'll add a static Printing flag next to Monochrome, set the same way. While it is on, both text calls get their coordinates, and the box size too, multiplied by 72/100. The rectangle call also gets StringFormatFlags.NoClip so the page-unit clip cannot eat the text. Screen drawing keeps a factor of 1 and the default format, so the preview does not change.

The print handler has to set Printing true next to Monochrome. It must clear it in the same place afterwards, whether or not the try block threw, so the preview repaints normally. The page size also has to come from PaperSize rather than PrintableArea, because Mono leaves PrintableArea empty. A test with cups-pdf as the default printer should check three things: three pages are printed for three checked items, the graph's right edge covers most of the page width, and the resulting PDF has three pages.